When a level ends, the saved best results can be wrong. The combo best records the combo at the end of the run instead of the run's longest streak. Comparisons against `data` can also overwrite or lose earlier bests when `data` is not the level's stored save, such as the menu's unplayed level. Best values should only ever improve.

At level end, `GameManager` copies `data` into `newData` and compares this run's `_combo`, `_score` and `accuracy` against `data.comboBest`, `data.scoreBest` and `data.accuracyBest`. There are two faults. First, `_combo` is the current combo when the run finishes, so a combo broken near the end throws the real best away. `maxComboThisTry` holds the longest streak and should be used. Second, `data` may be the menu's unplayed level rather than what is saved, so earlier bests get compared against empty values and overwritten. I load the stored record with `SaveManager.Instance.LoadLevelScore(data.LevelData.levelName)` and fall back to `data` when there is none. When accuracy does not improve, I copy the stored `accuracyBest` and `rating` into `newData` explicitly, so the grade always matches the saved accuracy.

User levels probably also need a save entry when they are created, so the lookup finds them. A test should play a level twice: first a strong run, then a weaker one. It should check that every best and the rating keep the first run's values. Another case should end a run on a broken combo and check that the peak streak is what gets saved.